Two related bugs affect deleted materials.

First, if a material is deleted to the recycle bin and the same type is then uploaded again for that cadre and meeting, the old row is reused and gets the new file. But the row still counts as deleted, and the old copy stays in `_trash`. A re-upload should bring the material back live with the new file.

Second, moving files to the trash loses content when two cadres' files have the same stored name. Each restore should give back its own file.

The upload path looks up an existing Material row for the meeting, cadre and type. If it finds one, it overwrites FilePath, FileSize, Version, UploadedBy, UploadedAt and Status. It never touches IsDeleted, TrashPath, DeletedAt or PrevStatus, so a row sitting in the recycle bin stays hidden after a re-upload, and its trashed file is orphaned. I'll treat a re-upload as a revival. I'll best-effort delete the file at TrashPath under App_Data, then clear IsDeleted, TrashPath, DeletedAt and PrevStatus. The other option is to restore first and then replace, but that would bring back a file nobody wants. The lrmx import reuses rows in the same way, so it needs the same treatment.

On delete, the trash file name is just Path.GetFileName(full), placed in a per-day folder. That name is only unique inside one cadre's upload directory, for example two exam uploads made in the same second. File.Move with overwrite:true then silently replaces the other file. Putting m.Id in front of the name makes it unique. The existing test that builds the trash path needs that prefix too.

Tests should check two things. A re-upload after delete returns the same id at v2, is gone from the recycle list, deletes the trash file and downloads the new bytes. Two colliding names, when deleted and restored, each give back their own content.